When a field's value is not a DynamicValue, the web pages fall back to a different dynamic type name each time: "Value" here, "Dynamic" or "String" in other pages. All of them should report the same neutral "Unknown" type, so such values are labelled and handled the same way everywhere.

In this file, two places invent a type for values that carry none. The method that builds the comma-separated list of quoted, escaped type names writes 'Value' for any entry that is not a DynamicValue. GetDynTypeFromValue returns "Value" when the value is null or its exact type is not DynamicValue. Sibling pages make the same guess with Dynamic or String. That claims a concrete type we don't know, and the claim differs from page to page. Switching both fallbacks to DynamicValueType.Unknown fixes that, and it has to go together with the matching edits in those other pages.

The two checks differ. One uses `is` and the other an exact GetType comparison, so a subclass of DynamicValue would take the fallback in GetDynTypeFromValue only. I'm keeping that behaviour as it is. Whatever reads these strings still needs a look to make sure it accepts "Unknown". Tests should pin down three cases: null gives "Unknown", a plain object gives "Unknown", and a real DynamicValue keeps its own type.